The test suite creates empty managed disks in more than one place. Each place repeats the same ARM PUT body for a 1 GiB empty disk in eastus, and then opens the disk for writing through a Write SAS. The seed routine does this, and so does the large-download test for its "-large" disk. These copies can drift apart. I want one shared way in the test class to get a fresh, writable empty disk by id, so new tests can reuse it and any change to the disk shape is made in one place. Test behaviour must stay the same.

Today `Seed()` sends an `Arm(HttpMethod.Put, DiskId, ...)` request with the JSON body for a 1 GiB empty disk in eastus. It then builds a `CloudPageBlob` from `Sas(DiskId, "Write")`. The large-download test does the same with `DiskId + "-large"`, using a verbatim copy of the JSON, and passes the resulting blob to its local `Write` helper. The only difference between the two is the disk id, so the duplication is plain. Other test files are doing similar tidying. The VM GUID lookup through `GetVMInfoByName` is being moved into a shared static `VmId(standIn, name)` on `SnapshotTests`, and the other test class now delegates to it.

I'll add a private instance method, `NewDisk(string id)`, that does the PUT and returns the page blob opened via the Write SAS. It should be instance-level because `Arm` and `Sas` are instance members here. Nothing outside this class needs it yet, so a static shared helper like `VmId` isn't warranted. I'm deliberately keeping the SAS step inside the helper instead of returning only the id. Both callers immediately want a writable blob, and returning it keeps call sites to one expression, as in `Write(NewDisk(diskId))`. Read access still goes through `Sas(diskId, "Read")` separately, as before.

Nothing about ordering changes. The disk is created before any pages are written. The `endGetAccess` POST and the snapshot calls still follow as they do now. `Snapshot` still copies from `DiskId`, which is unaffected. No new test is needed. The existing seed-based tests and the large-download round-trip, which asserts the buffer equals `data`, already pin down that the helper creates a usable disk under the given id.